The index loops in this Game class are written as a counter declared before a while loop, copied into a second variable and bumped at the top of each pass. This makes plain walks over the build-track, warning, character and crew lists hard to read and easy to get wrong when edited. Many Vector3 and Color updates also end with a stray double semicolon. I want these loops and statements in ordinary, idiomatic C#, with no change to how building, warnings, flashing, the character screen or crew parsing behave, so the file is easier to maintain.

Today each indexed walk in this class has the same shape. An outer counter such as objectIndex, warningIndex, characterIndex, memberIndex, fieldIndex or sortedIndex is declared, a while loop compares it to Count or Length, and the body's first statement copies it into i (or i2) and then increments the counter. FlashIntersectedBuildings increments flashCount at the top of the body and loops while it is below 10. Separately, the one-line component updates, such as raisedPosition, loweredPosition, piecePosition, cameraPositionX and Z, flashColor and the buttonColor lines in FlashAchievementButton, end in ";;". That extra semicolon is an empty statement and does nothing.

Nothing here is a functional bug. The problem is noise. The copy-then-increment shape hides the intent, which is simply "for each index", and it makes a reader wonder whether the split between counter and index matters. I want to turn each of these into a standard for loop over i from 0 while below the same bound, step one. For the flash loop, I want flashCount from 0 while below 10. I also want to drop the duplicate semicolons. I am deliberately keeping the surrounding brace blocks and the odd spacing. Reformatting the whole file would bury the meaningful edits, and a foreach would not fit because the bodies index parallel collections: BuildTrackWarningMaterials[i], CharacterCostValues[i], CharacterButtons[i] and YourCrew.Members[i].

Before I swap, I have to confirm the two forms are truly equivalent. The bound is re-read on every test in both forms, so a list that changes length mid-walk behaves the same. A `continue` in the old form jumps to the condition after the increment has already happened. In a for loop it runs the increment, so that is the same. `break` and `return`, as in AddBuildTrackWarningObjects and RemoveBuildTrackWarningObjects, behave identically. I still need to check that no body assigns to i or i2. In the old form such a write would not affect iteration, but in a for loop it would. FlashIntersectedBuildings yields inside its loop, and the counter is hoisted into the iterator state either way, so the count of ten toggles is kept.

The subtle case is closures. In the old form, i is declared inside the body, so every pass gets a fresh variable. A for-loop variable in C# is one variable shared by all passes. If any body, most plausibly the character loop that touches CharacterButtons[i], registers a listener or lambda that captures i, the rewrite would make every callback see the final index. I need to read each body in full for captures. Where one exists, I will copy i into a local inside the body rather than keep the old shape.

The nested crew parse in the Members walk keeps i and i2 distinct, so the inner switch on i2 == 0 and the later fields are untouched. The first build-track loop sits inside `while (check)`, and its comment notes that leaving the child scan restarts the whole list. That outer structure stays as it is, so I only replace the inner walk. No other file should need to change, since every signature stays the same.

For verification, the useful checks are behavioural. Adding the same object twice to the warnings must still be ignored. Removing one must restore its material from the matching index. Removing all must restore every material and clear both lists together. FlashIntersectedBuildings must still finish with the object in its starting active state after an even number of toggles. The character screen must enable the right buttons and count unlocked characters correctly. Clicking a given character button must still act on that character, which is what would catch the capture problem. A parsed crew string must yield members in sorted order with the same totals.